While the speed-up ad is active, devices get the touch speed-up and the emoji every frame, not once per 0.4 s cycle as intended. This makes the boost far stronger than designed and spams emojis. The touch should fire once per loop.

The speed-up ad builds a DOTween tween that runs from 0 to 0.5 over 0.4 s with SetLoops(-1). The code ignores the tweened value. The problem is that ChargesManager.TouchSpeedUp and ShowEmoji sit inside the setter lambda, and a tween calls its setter on every update. So the devices are touched roughly once per frame instead of once per 0.4 s loop. I'll keep the same tween, duration and infinite loops so Kill still works unchanged. I'll make the setter a no-op and move the two calls into OnStepComplete, which fires once at the end of each loop. This is simpler than running a separate timer and keeps the existing lifecycle. One result is that the first touch now comes after 0.4 s, not immediately.

In the ads test, after a device shows the effect, I step about 30 frames. Each frame I collect the distinct CurTime values of timers whose key ends in "timeKeyToucheSpeedUp". One second should yield between 2 and 4 distinct touches, not about 30. That pins down the per-loop rate without depending on the exact frame timing.